The scene loader and the code around it use inconsistent and confusing names for the motorbikes. The spawned bikes are called "riker" in the static arrays and the loader method. The AI info and behaviour types are called "illustrator". Yet the prefabs live under "moto/", the spawned objects are named "AIMoto" and "playerMoto", and the serialized names already say aiMoto and playerMoto. Anyone reading the race setup, or writing tests against it, has to translate between the two vocabularies. I want the bike and AI naming to say "moto" and "AI" consistently across the loader, the game manager and the tests, with no change in behaviour.

Today the loader keeps four public statics. AiRikerInfo is an array of DalneroClass_IllustratorInfo, AiRiker is an array of GameObject, CurrentTrackObj holds the track, and playerRiker holds the player's bike. Each carries a FormerlySerializedAs attribute pointing at aiInfo, aiMoto, currentTrack and playerMoto. The private loadRiker method is called from the load sequence after loadHighLoad. For each slot up to the track's motoNum it does one of two things. For an AI slot it instantiates a prefab from "moto/" plus the name in DalneroClass_RikerData.Allriker, names it "AIMoto", places it, sets curRoad on its DalneroClass_IllustratorManager, and fills the info entry's name and country. For the player slot it instantiates the player prefab, puts every child Transform on the "PlayerMoto" layer, clears isAI on DalneroClass_RikeController_, disables the illustrator manager, and stores the player in the same arrays.

Nothing here misbehaves. The problem is the vocabulary. "Riker" and "Illustrator" sit beside "moto" in the resource paths, the object names, the layer name, the local parameters playerMotoID and aiMotoID, and the serialized names. The comments even say "illutrator's information (AI info)", which shows the illustrator types are really AI types. Renaming to AiMotoInfo, AiMoto, playerMoto and loadMoto lines the fields up with the names that were already in use. It also lines them up with the types they hold: DalneroClass_AIInfo, DalneroClass_AIManager, DalneroClass_MotoController_, DalneroClass_MotoData.AllMoto and DalneroClass_MotoManager_.

I could leave the fields alone and only tidy the comments, but then the tests and the game manager would keep spreading the old names. Renaming only the types would leave fields that no longer match their element types. I prefer to rename everything in one step so the codebase never mixes vocabularies.

The FormerlySerializedAs attributes stay exactly as they are. They already point at the "moto" names, and the new field names playerMoto matches its attribute. The attribute only matters for serialized instance data, and these fields are static, so keeping it costs nothing. I keep the literal strings "AIMoto", "playerMoto", "PlayerMoto" and the "moto/" prefix unchanged, because prefabs, layers and tests rely on them. The loop bounds, the six-element arrays, the random country choice and the null checks on the manager component all stay the same.

Everything that touches these names has to move with them. The game manager reads AiMoto and playerMoto, declares motoCtrl as an array of DalneroClass_MotoController_, and uses CurPlayerMotoId, dalneroFunc_setMotoIndex and MotoTorque. The race tests read AiMoto, AiMotoInfo and the controller and AI manager types. The rules tests use DalneroClass_MotoData.GetCurMotoValue. Other scripts probably use playerRiker or AiRikerInfo for the UI fall check and the knock-out labels, so I need to search the whole project for every old identifier. Renaming the types also means the script files, and possibly their meta files, need to follow so that prefab component references survive. I still need to check that.

For tests, the existing race tests should pass unchanged apart from the renamed identifiers. Those tests check that slots 0 to 4 are named "AIMoto" with isAI true and slot 5 is "playerMoto". They check that each bike sits at track.motoPos, that each controller is the same object as motoCtrl[i], and that the five AI names are distinct and drawn from aiNameList, with country matching countryID. They also check curRoad on each AI manager and the knock-out label built from AiMotoInfo[i].name. Those assertions are what prove the rename changed names only and not behaviour.